The heroes test suite has no coverage for choosing a leader from the header's leader button. A player opens a list of the other heroes there, can sort it, and picks one to become the leader. Nothing checks that the sort conditions stay hidden until the sort button is pressed, that a chosen condition is shown and closes the conditions, or that the picked hero really becomes the leader on the server. A test is wanted that walks this flow end to end, so a regression in the dialog or in saving the leader gets caught.

The suite drives the game player through scripted taps and frame waits with GameDriver.RunPlayer, then checks the printed screen dumps and the server state from GameDriver.ServerState. The file's header comment lists every flow the file exercises. The leader picker is missing from both the tests and the comment. I'll add one fact and extend the comment with "the leader is picked from the header's list" in its place in the sequence.

The script starts from Boot and taps common_pl_parameter(Clone)/m_leader_button under Main. It waits 60 frames and dumps the m_sort_button subtree of the m_leader_button_tab_menu dialog. It then taps the inner sort button, picks the second m_filter_button_prefab(Clone), and dumps again. Last it taps the m_item_button of cell_0 in the dynamic scroll and waits so the request can complete. I split the output on "> screen " to inspect each dump separately.

In the first dump, m_list_grid must be absent, so the conditions are hidden before the sort button is pressed. In the second dump, m_sort_title must read "SORT_Level", so the picked condition is shown. m_list_grid must be absent there too, so picking a condition closes the list. I match m_list_grid with its leading indentation so the assertion hits the grid node itself and not a longer path.

For the server side, I assert the log contains "game/SetLeader(user_hero_id=2002) -> 0". I also assert that hero 2002 has is_leader equal to 1 in the saved Heroes array, so both the request and its lasting effect are pinned.

The hero id 2002 and the sort index depend on the fixture data from GameDriver.NewData. That the first cell is 2002 after sorting by level is an assumption I should confirm against the fixture before relying on it.